The slice overlay in the wave view is hard to read because of its names. The boundary marker rectangle inside each slice visual is called `l`, which looks like the digit 1 or a capital I in many fonts. Its handlers are `l_MouseDown`, `l_MouseMove` and so on, and the loop and double-click handler that create and use slice visuals call them `sv`. Anyone working on slice dragging or deletion has to decode these names first. I want the names to say what the things are, with no change in behaviour: dragging, Ctrl/middle-click deletion and double-click playback must work exactly as before.

Each slice in the wave view is a nested SliceVisual. When its index is above -1, it holds a 3-pixel, 10%-opacity black rectangle at the slice boundary with a SizeWE cursor. It also holds a background rectangle and a text block for the slice letter. That boundary rectangle is stored in a field named `l`. Its four handlers are wired in the constructor as `l_MouseLeftButtonDown`, `l_MouseLeftButtonUp`, `l_MouseMove` and `l_MouseDown`. The outer class builds these visuals in a loop into a local `sv`, and the double-click handler on the background rectangle casts its parent to another `sv` before calling `editor.cb.PlaySlice`.

None of this is broken. The problem is legibility. A lone `l` is the worst identifier to read next to numbers like `x + 4` or `w - x`, and it says nothing about the object's role. The doc comment on the left-button-down handler already calls it "the 3-px marker", so the code itself supplies the better name: `marker`. For the visuals, `slice` fits how the surrounding code talks about them (`track.Slices`, `PlaySlice`). It is also used the same way in the parallel renames elsewhere in this cleanup.

The rename touches every use of the field. That means the null check in the height setter, the construction block in the constructor, the `SetLeft` call in the drag-move handler, `ReleaseMouseCapture` in the button-up handler and `CaptureMouse` in the button-down handler. The four handler methods become `marker_MouseDown`, `marker_MouseMove`, `marker_MouseLeftButtonUp` and `marker_MouseLeftButtonDown`, and the subscriptions change to match. The doc comment on the button-down handler names `l_MouseDown` in its text, so it has to say `marker_MouseDown` now, or it will point at a method that no longer exists. I'll rewrap that comment while I'm in it.

I'm leaving `tb`, `rect`, `wv` and the locals `s`, `w` and `x` alone. They are less ambiguous, and widening the scope makes the change harder to review as a pure rename. I'm also not restructuring the handlers. For example, folding `marker_MouseDown` and `marker_MouseLeftButtonDown` together would change how the modifier check and the deletion path interact. Today the left-button-down handler returns early when any modifier is held, leaving the click to the MouseDown handler. That ordering must stay exactly as it is.

There are a few edge cases to keep intact. The field stays null for the visual with index -1, and the height setter still guards it with the null check. The drag still uses `double.PositiveInfinity` as the "not dragging" sentinel. The button-up handler still releases capture and switches the track to manual slicing. Because these are private names inside a nested class and an event handler, nothing outside the class should reference them. I'll still search the project for `l_Mouse` and for any XAML wiring to be sure. The local `sv` in the outer class is independent of the field rename, so the two don't collide.

Since the behaviour is meant to be identical, a test should pin down the interactions rather than the names. Dragging a marker moves the boundary and sets `SlicingMode` to Manual. Ctrl-click or middle-click on a marker still reaches the deletion path. A plain left click starts a drag instead. Double-clicking a slice background plays that slice's index. A clean compile plus a manual pass over those gestures is the practical check.